GetCaption returns the raw property name whenever CustomizedCaptions is null. This happens even when the built-in Captions table has a translation for the current culture, so a French user sees "IsPriority" instead of "Priorité". The built-in translations should be used when no custom captions are set.

At present GetCaption checks CustomizedCaptions first and returns propertyName as soon as it is null, before it looks at the built-in table. That makes the Captions lookup unreachable until someone sets custom captions. The doc comment even states this behaviour, so it needs rewording too. The cause is that the null check covers too much. It should only short-circuit when the built-in table has nothing for the current culture's two-letter language code (lowercased) and the property.

I'll narrow that early return so it needs both conditions: custom captions null, and no built-in entry for the language and property. That keeps the raw-name fallback for untranslated names. The later ContainsKey on CustomizedCaptions then needs its own null guard, because a null dictionary can now reach it. When custom captions are set, they still win, and names missing from both tables still give an empty string. A test should switch CurrentCulture to fr-FR and expect "Priorité" for IsPriority with no custom captions, then restore the culture.